When an outside program asks ToolKit, through the ToolKit API, to open a quick tool for a Servlink device, the connection still stops to ask the user. It asks for the device's SID file, for account credentials, and for confirmation of the host-key fingerprint, even though the requesting program could supply all of these. A failed connection also leaves the waiting program without an answer. The connection ToolKit opens on the API's behalf should take what the program supplies and ask the user only for what is missing. If the device cannot be connected, the program should be told that the quick tool failed.

Today the session handlers in this part of MainViewModel go straight to the user or to the configured provider. SessionSidRequested asks the network's sidProvider for the SID document of session.ApplicationId. SessionCredentialsRequested posts a call to PromptForSecurityCredentials on the UI context. SessionFingerPrintConfirmationRequested posts a call to PromptForFingerPrintConfirmation. When the API drives a connection, nothing stands between these handlers and the user. So an unattended request either blocks on a dialog or falls back to whatever SID provider the network already has.

I'll give the view model a ToolController. Its settable providers are filled in by the API for the connection it requests, through SetupConnectionHandling elsewhere. Each handler consults its provider first. For the SID, the controller's provider is tried, and if it returns null the existing sidProvider is used. That way a SID the API lacks still resolves as before, and the existing FormatException handling around the call still applies. For credentials, a non-null result is passed to credentialsSupplied synchronously with no UI post, and a null result falls back to the prompt. I could have swapped out the network's provider instead, but then the API's choices would leak into later manual connections. Keeping the choice on the controller and checking it per request keeps the fallback explicit.

The fingerprint handler is the subtle one. By convention the provider returns the fingerprint it was handed when it has no opinion. So I treat a result that is reference-equal to the input, or null, as "no answer" and prompt the user. Any other instance counts as the confirmed value. Comparing with value equality instead would mistake a confirmation equal in value to the input for a pass-through and prompt the user.

On failure, SidFailed calls FailRequestedQuickTool before posting the error. That helper only acts when ExternalApi is present and the request came from it: it reports QuickToolOpeningFailed and disconnects, so the error display still happens for ordinary connections. ConnectFailed gets the same call. Tests should check three things. First, supplied credentials, SID, and fingerprint bypass the prompts. Second, a pass-through fingerprint still prompts. Third, a connection that cannot get a SID fails the waiting API request.